The JavaScript string encoder in this control is named `an`, a name that says nothing about what it does. Its doc comment reads "go through an so quotes…", which barely parses. The code that builds the `showInfo` call is hard to read for the same reason. A `(int)` cast on two hex literals in the key-message helper adds clutter without doing anything. Behaviour should stay exactly as it is.

The helper wraps `HttpUtility.JavaScriptStringEncode`. It encodes without adding the quotes, and the caller writes the surrounding double quotes. The script-building method passes `methodName` and `noDocumentationString` through it, runs `showInfo(...)` with `ExecuteScriptAsync`, and returns true only when the result equals "true". I am renaming the helper to `EncodeJsString` so the call site and the summary comment both say what happens. A comment alone would not fix the opaque name at every call site. The method stays `internal static` with the same body, so encoding and quoting do not change. I still need to search the project for any other callers of `an`, and update them too, since the method is internal.

In `CreateMessageFromKeyEventArgs` I am dropping the `(int)` casts on 0x0100 and 0x0101. Those literals are already ints, so the casts are redundant. This goes with similar cleanups elsewhere, such as replacing a magic constant with `int.MinValue` and renaming `num1` and `childlFunc`. Nothing changes at runtime. A useful test feeds a method name that contains a double quote and a backslash, and checks that the built script keeps the literal closed and the call still returns its boolean.